When I type a key into the text properties panel for a selected text item and apply it, the key isn't kept on the rebuilt text. Angle, Z and the other edits stick, but the key is lost. Entering a key for a text should attach it to that text and keep it displayed in the panel.

The text-apply handler rebuilds the item. It sets coordinates, replaces the text with ChangeText, changes the font number, then the height, and finally calls pSelectLast. Each step can hand back a new handle. Nothing takes e.sKey and puts it on the final handle, so any key typed in the panel is dropped. I'll add this at the end of the chain. After ChangeTextHeight, I take the handle that pSelectLast returns and call oChild.cCyrazo1.SetHandleKey with e.sKey on it. That step sits inside the existing lHandle <> 0 check, so a failed rebuild skips it. Setting the key earlier wouldn't work, because the handle changes again at the later steps.

I also call pShowProperties afterwards, so the panel shows the stored key. I assume it reads the key back from the selection, but that still needs a look. The test should type a key, an angle and a Z, then change X. It should then check that txtKey and GetHandleKey on the single remaining item both give the typed key.